Navigating to a specific software entry (by name and major version) under the available applications list returns before the second navigation has finished. If that navigation fails, the error is silently lost. Callers should be able to await this method and know the software view is really active, or see the failure.

Today the method activates the AvailableApplications region and uses ContinueWith to queue a second ActivateAsync for the software path through _MainThreadService.InvokeAsync at Background priority. Awaiting the ContinueWith task only waits for the continuation to return the InvokeAsync task, not for that task to run. So the method completes early, and any exception from the second ActivateAsync goes unobserved. Adding Unwrap fixes only part of this. From how InvokeAsync is used, its result is probably a tuple of whether the delegate was invoked and the Task produced by the async lambda. So I also need to await that inner navigation task to wait for the work and see its faults.

When isInvoked is false, probably because there is no main thread to dispatch to, there is nothing to wait for and the navigation task may not be usable, so I skip it. I keep ContinueWith rather than a plain await so the second step still runs when the first navigation faults or is cancelled, as the existing comment intends. Tests should check that the returned task completes only after the second ActivateAsync finishes, that its exception reaches the caller, and that the not-invoked case returns without blocking.